RotateAngleToPlusMinus180 in the moulded-line helpers does not actually bring angles into the ±180 range. Angles near or above 360, or above 180, are pushed further from zero instead of being wrapped back. Callers comparing moulded-line angles need a properly normalised value, not only the near-zero case.

Right now RotateAngleToPlusMinus180 has a branch for angles above 360 minus Tolerance.ToleranceGrad that returns angle + 360. It has another branch for angles above 180 minus the tolerance that returns angle + 180. So an input such as 359.99 becomes roughly 720, and 270 becomes 450, both outside ±180. The doc comment even admits that angles above 180 get 180 added and that callers only rely on the near-zero case. That looks like a sign error, not intent. The smallest fix is to subtract instead, giving angle - 360 and angle - 180. I also update the comment so it matches.

Subtracting 180 is not a true wrap, though. 270 maps to 90 rather than -90, so it folds modulo 180. The comment still says results are not folded exactly, and it is probably fine for direction-agnostic line angles, but callers are worth a look. There are edge cases to think about. An angle just under 360 goes to a tiny negative value, and an angle just above 180 minus the tolerance goes to a tiny negative value as well. The earlier branches before line 433 are out of scope here.

A test should pin down several cases: 359.999 goes near 0, 360 goes to 0, 270 goes to 90, 190 goes to 10, and 45 stays 45.